Nine-digit damage numbers are not shifted left like shorter ones, so they render off-centre even though the offset table already holds a value for that length. Nine-digit numbers should be centred like the rest, and the comments should state the real cutoff.

NumX has nine entries, one for each digit count from one to nine, and the method reads NumX[len - 1]. The guard is `len < NumX.Length`, so it only admits lengths up to eight. A nine-digit string skips the lookup and keeps startX at 0, even though NumX[8] (-1.717f) exists for exactly that case. The comments are off too. The field doc says eight or more digits get no offset, and the guard comment says nine or more would overrun. The true overrun starts at ten digits.

Changing the bound to `len <= NumX.Length` uses the whole table. It still leaves ten or more digits at a zero offset. I prefer that to clamping to the last entry, because it keeps the behaviour the comments describe. I'll update both comments to say "ten". The empty-string case is unchanged: len 0 would still index at -1. The comment relies on dmg being non-negative, and that probably still needs a check. A test should pin the lengths 1, 8, 9 and 10 to NumX[0], NumX[7], NumX[8] and 0.